Tests that drive the game through the player harness each have to spell out by hand the taps and waits that lead from boot to the Title, through first-run registration, and on to my page. They also have to set up a registered or tutorial-finished user themselves. Each test that needs a user repeats these steps. The harness should offer these standard start journeys, and a ready registered user, so that start-flow and later tests stay short and consistent.

Right now the test harness class gives Play, which runs the player with a scene and a list of commands and returns stdout plus stderr, and Dispose. It has nothing for the common starting journeys. The new start tests need a registered user in several places, for example so that the Title shows the saved user's id. Copying "tap testStartup.StartClicked", "wait 7", the Title start tap, the tutorial popup's OK, typing the name and registering into every test is brittle. The timings have to match everywhere.

I'll put two shared command sequences on the class as static string arrays. One runs from start through registration. The other runs from start to my page for a user who is already past the tutorial. It waits a little longer at startup, since a registered user probably has more to load. RegisterUser plays the registration sequence and takes the single user from Server.State.Users, using Single, which needs System.Linq. Single also fails loudly if registration made no user or made more than one. When pastTutorial is set, I mark TutorialProgress and TutorialProgress2 on the server, the same way the debug skip does, rather than tapping through the whole tutorial. Tests should check that the returned user's InvitationCode then shows up on the Title.